In the notification templates admin list, clicking a row opens the edit dialog, and the icon cell at the end of each row only shows a chevron. There is no way to remove a template from the list. Administrators need a delete control on each row, and using it must not also open the edit dialog. The control needs a localized tooltip. The chevron stays in place to show that the row itself can be clicked to edit.

Right now each template row is a `tr` with an `onclick` that calls `OpenEditModal(t)`. The last cell is emitted as a static markup string holding only the chevron icon. The comment on the row says the chevron cell has no handler of its own. A static markup blob can't carry an event handler, so I have to build that `td` with `OpenElement`. I give it the `td-icons` class and the `CssScope` attribute so the scoped styles still apply. Inside it goes a button that calls `DeleteTemplate(t)`, uses `L["Delete"]` as its title, and is followed by the chevron markup. I keep sequence number 46 for the new `td` and use new sequence numbers for the frames after it. I also update the row comment so it describes the new behaviour.

The main catch is event bubbling. Without intervention, a click on the button would also reach the row and open the edit modal for a template that is being deleted. I could check the event target in the row handler, but Blazor's `AddEventStopPropagationAttribute` on the button's `onclick` is the clean way to do it. `DeleteTemplate` probably doesn't exist yet, so I need to add it, likely with a confirmation step and a list refresh. The "Delete" localization key and the `btn-delete-subtle` style also need to be checked. A test should confirm two things: clicking the button calls delete without opening the edit dialog, and clicking elsewhere on the row still opens it.